The cluster management client has picked up a lot of noise. Many methods store a result in a local variable only to return it on the next line. Names such as `tops`, `sub`, `resTsk`, `compatibilityTsk`, `st`, `pos2` and `po` say little about what they hold. This makes the schema registry and offset code harder to read and review than it needs to be. I want these methods tidied so that names describe their contents and values are returned directly. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

The class wraps the Kafka admin client and the schema registry client. Most of its methods are thin: they get a cached registry client from `DoubleCachedSchemaRegistryClient.GetClient(GetSchemaConfig(...))` and await one call. Many of them then copy the result into a local such as `id`, `subjects`, `versions`, `schemaResponse`, `regSchema`, `subConfig` or `globConfig`, and return it on the next line. `GetSchemaConfig` builds a `SchemaRegistryConfig` into a variable before returning it. `MakeSchemaObject` parses the type into `st` first. None of these intermediates is used twice or inspected, so they only add lines.

The naming is the other problem. In the cluster metadata method, the subjects list is called `tops` and the loop variable is `sub`. That reads like "topics" and is confusing right next to `result.Topics`. In `GetSchemaDataAsync`, the two parallel tasks are `resTsk` and `compatibilityTsk`. I'll rename these to `subjects`/`subject` and `schemaTask`/`compatibilityTask`. That fits the renames going on in sibling connector files, where `subscription` becomes `subject` and `schRegryConfig` becomes `schemaConfig`.

For the mechanical inlining, I'll return the awaited call directly rather than keep the locals. Some would drop `async`/`await` and return the task itself. I'm not doing that. Keeping `await` preserves exception behaviour, which matters most in `GetSchemaCompatibilityAsync`. There the `try`/`catch (SchemaRegistryException)` only works if the subject-level call is awaited inside the `try`. If the `await` went away, a faulted task would escape the catch and the fallback to the global compatibility setting would never run.

I'll also fold the watermark `PartitionOffsets` straight into `cpos.Add` inside `Parallel.ForEach`. I'll build the no-offsets `TopicPartitions` result inline. That return keeps `OffsetLow` at 0 and `OffsetHighExcl` at `long.MaxValue`, with `ToList()` still materialising the sequence. In the cluster metadata method, chaining `ToClusterMetadata` onto `GetMetadata` is harmless because `metadata` isn't used afterwards.

There are a few details I must not disturb. The `IsAvro` marking still compares `SubjectNameStrategy.Topic.ConstructValueSubjectName(t.Topic)` against each subject, so key-only subjects still never mark a topic. `Task.WhenAll` still awaits both tasks before `.Result` is read. A null schema result still returns null. `Enum.Parse<SchemaType>` still throws for names that don't match exactly. The comments next to that code stay accurate, and I keep them. Every public signature stays the same, so callers elsewhere need no changes.

For tests, nothing new in behaviour needs covering, but existing coverage should show the refactor is neutral. Three checks matter most. First, topics with a `<topic>-value` subject get `IsAvro` and others don't. Second, `GetSchemaDataAsync` fills in `Compatibility`, and it still throws when either task fails. Third, the compatibility lookup falls back to the global setting on `SchemaRegistryException`. A check that the no-offsets path returns 0 and `long.MaxValue` per partition would also guard the inlined return.